The Google Vault mail export downloads the encrypted archive, but processing fails when it reopens that zip, because the download still holds the file open without sharing. The mail never reaches the destination. The export-to-bucket path should work end to end.

In both archive-processing paths, I first call mExportFileProcessorCommon.DownloadVaultExportFile(export, file) and keep its VaultEncryptedExportFile in a using declaration. Then I call OpenCryptoStreamThatDeletesOnDispose on the same archive. According to the skipped test's note, the download's stream still holds the zip through File.Open with no sharing, so the second open cannot read it. According to that note, the metadata and counts get read, but the messages never do. I could dispose the downloaded file before reopening, but the using scope and its delete-on-dispose behaviour make that ordering fragile. Instead I pass true as a new argument to DownloadVaultExportFile, asking it to leave the file readable by the later open. That helper's signature and what the flag does inside it still need to change in the common processor, probably by releasing the handle or allowing read sharing.

Both call sites need the flag. I need to check that deletion still happens exactly once, once both wrappers are disposed. The Vault-to-bucket test can then be un-skipped. It should show the user's mail actually landing in the destination bucket, not just that the export finished.